LISSY id allocation can hand out the same id twice, or skip ids, when several processes or contexts draw ids at the same time. Today ids come from the one-row NEXTID table and are cached per db context in a reserved queue, so each context keeps its own block and the scheme depends on that in-memory state. I want each id to be drawn atomically from the database sequence dbo.sq_NextId, with no per-context caching. Report ids and number ranges should keep working exactly as they do now.

Right now GetNextId keeps a Queue<int> per IOrmLiteDbContext in a ConditionalWeakTable. When that queue is empty it calls Reserve(db, "NEXTID", Math.Max(1, count)), which reads the last id handed out and advances it by count. It then fills the queue with that block and dequeues one id. The lock only guards the queue of a single context. Any unused reserved ids are lost once the context goes away. The scheme also relies on Reserve's read-and-update of NEXTID being correct across connections.

A sequence hands out every value atomically on the server. So GetNextId can become a single scalar query, select next value for dbo.sq_NextId. The queue, the lock and the ConditionalWeakTable are no longer needed, and neither is the System.Runtime.CompilerServices using. I keep the count parameter so existing callers still compile. It becomes a hint only, and each call returns exactly one id. I considered reserving a block with sp_sequence_get_range, which the count parameter hints at. I decided against it because it would bring back the per-context cache this change is meant to drop. GetNextREPId stays on NEXTREPID through Reserve, so Reserve itself does not change.

The sequence probably has to exist in the schema and start above the current NEXTID value, or new ids could collide with rows already in the table. The database migrations still need a look. A test against a freshly migrated LISSY database should check that consecutive calls return distinct, increasing ids. It should also check that two contexts never get the same id, and that GetNextREPId still advances NEXTREPID.